When a user navigates away from the customer waiting (pickup) screen, the component keeps living on in the background. Its 30-second polling refresh keeps running, and the store-settings-updated message handler stays registered, so a disposed page can still reload settings, hit the web API and call StateHasChanged. The screen should stop all background work and message handling as soon as it leaves the page. That avoids wasted requests, leaked handlers and errors from a dead component.

Today CustomerWaitingScreenBase derives only from LayoutComponentBase and has no disposal hook. RefreshTask cancels and recreates _tokenSourceAutoReloadAndRefresh and runs the polling work through Task.Run, but nothing cancels that token once the component goes away. The SignalR handler keys stored in _signalRMessageTable are never cleared from SignalRRouter either. OnStoreSettingsUpdated only guards on _webApiClient being null, and that is no longer true once initialisation has happened. So after navigation the handler and the refresh loop can both fire against a component Blazor has already torn down.

I plan to implement IDisposable. Dispose sets a _disposed flag, cancels the current token source, and calls SignalRRouter.ClearSignalRMessageHandlers for each handler key stored as a value in _signalRMessageTable. Cancelling the token alone isn't enough. A refresh or settings message already in flight could reach RefreshTask or OnStoreSettingsUpdated just after disposal, and RefreshTask would create a fresh token source and restart the loop. So both entry points should return early when _disposed is set. I'm keeping the flag as a plain bool because Blazor WebAssembly is effectively single-threaded. The table holds one key per store, which is probably shared across component instances; whether clearing by that key could affect another live screen for the same store still needs a look. A test should dispose the component, then deliver a settings-updated message and trigger a refresh, and confirm that no API call is made and no re-render happens.